When a watcher profile points at a remote folder, the FTP password is written into the saved profile file as readable plain text, next to the folder and username. It should no longer appear as readable text in the file, and reopening the profile for editing must still give back the original password.

Right now the profile text is built as a "folder:" line holding the folder, ftp_username and ftp_password joined by tabs. On load, that value is split on '\t' and split[2] goes straight back into ftp_password. So anyone who opens the profile file can read the password. I'll keep the layout the same and wrap only the password field: Encrypt from cglobal.mglobal, which probably already exists, when writing, and the matching Decrypt when reading, both with the same fixed key string. That keeps the profile format and the split-on-tab parsing unchanged, and I don't need a separate credential store. The save and load paths have to use the same key, or the round trip fails.

I still need to check two things. The encrypted output must never contain a tab or a newline, because either one would break the split and the line-based parsing. Profiles saved earlier with a plain-text password will now go through Decrypt, so that behaviour needs a look. The test should set ftp_password on the profile dialog, save, reopen the profile through edit and check that the password comes back as the same value. It should also check that the profile file's text does not contain the plain password.